RemoveGuestWithRewards carries redundant code: a fully qualified order type where the short name would do, and a guest-id check that tests the same condition twice. Tidy this without changing how guests and their rewards are removed, so the method is easier to read.

RemoveGuestWithRewards looks up the cached record for the order and then picks the guest id from order.CustomerIds with FirstOrDefault. That call yields Guid.Empty when nothing matches, and default for a Guid is Guid.Empty too. So the condition "guestId != default && guestId != Guid.Empty" checks one thing twice. I am dropping the comparison with default and keeping the one with Guid.Empty, because it says the intent more plainly. I am also writing the parameter type as IOrder instead of Front.Api.Data.Orders.IOrder. I still need to confirm that IOrder resolves to that same interface in this file. If no using for Resto.Front.Api.Data.Orders is present, I will add one.

In a related file, a lambda ends with a bare "return;" after its last call. That statement does nothing, so I am removing it as well. None of these edits should change behaviour. The tests should pin that down. RemoveGuestWithRewards still returns false when no cached record exists. A guest id that is not on the order still skips the client lookup. A matching guest still goes through TryGetClientById as before.